In the custom fields dialog, saving the renamed DIT and ODC labels does not store them in the project's document properties, so the names are lost with the file. Choosing an email account in the dropdown is not remembered either. Both choices should persist.

When the user confirms new names, frmChampsPersonnalises puts TxtODC (and the DIT text) into Langues and then writes them into MsApp.ActiveProject.CustomDocumentProperties. The problem is that both writes use dp.Item("") with an empty key. Neither value can reach a property the rest of the add-in reads back, and both target the same empty name. The fix is to key them as "DIT" and "ODC". Those names are probably what the loading code expects, but I still need to confirm that, and to see what happens in a project that never had those properties, since Item may throw there instead of creating them.

The email account setting has a separate cause. The handler that writes My.Settings.CompteCourriel is bound to TabCouriel.TabIndexChanged. That event fires only when the control's tab order changes, not when the user picks an account, so the combo selection is never saved. I'll rebind it to CboCompteCourriel.SelectedIndexChanged. I could also rename the sub, but I'm keeping the scope small for now. A test should set both text fields, confirm, and read back the "DIT" and "ODC" properties. It should also change the combo selection and check that the setting is updated.